The DTO classes tag members with short names like PrimaryKey and Column. Those names resolve to two libraries, our own reflection helpers and the NPoco mapping layer. The ambiguity makes the build fragile. Every DTO, including UCE_CallPricingSwitchAssoc, should say which library each attribute belongs to.

In this DTOBasic the class-level PrimaryKey("SwitchGUID") and the bare PrimaryKey and Column on the properties are unqualified. Only the NPoco Column is already written with its full name. The properties clearly want both sets: the reflection Column and PrimaryKey for our own DTO tooling, and NPoco's Column for data access. Because both namespaces offer a PrimaryKey and a Column, the short names are probably ambiguous or resolve by accident.

I fully qualify every use rather than adding using-aliases. The generated DTO files vary in layout (some use ColumnAttribute, some nameof). Explicit names keep each one self-contained and make it obvious which attribute feeds which consumer. The class-level PrimaryKey("SwitchGUID") goes to NPoco and the property-level marker to Unique.Utilities.DTO.Reflection, matching the Cisco DTOs. Every other DTO needs the same treatment. A test should confirm that reflection still finds SwitchGUID as the key and that NPoco maps both columns.